When a REST request fails without a server response, such as when the network is down or a request times out, the error handlers crash with a null reference instead of telling the user what happened. Failed requests should show a readable error message whether or not a response came back.

In this file, two RestCallError callbacks hide the loading screen and then call ShowErrorDialog with "error_request_failed".T(error.Response.Message). That assumes every failure carries a parsed Response. A transport-level failure probably leaves Response null, so the handler throws. The dialog never shows, and the user sees nothing useful. My fix checks Response for null and falls back to error.Error as the argument to the same localized key. I'm keeping the key and the HideLoadingScreen call as they are. The same null dereference of error.Response.Message appears in the sound, gif, image and thumbnail fetch handlers and in the asset-list fetch. Those need the same guard, whether the message goes to a dialog or to Debug.LogWarningFormat.

The asset-list failure also matters for waitForRefresh. That coroutine currently waits only on IsInitialized, so it would hang forever after a failed list fetch. The error path should clear isRefreshing, and the coroutine should stop waiting once refreshing ends. It should post AssetsRefreshed only if initialization actually finished. Tests should simulate a RestCallError with a null Response and check two things. First, the dialog shows the fallback text and nothing throws. Second, a failed list fetch hides the loading screen without posting AssetsRefreshed.